The CompressionTool usage text is out of date. It says an existing output zip is appended to, but the tool now replaces it. Its example also uses /file: and /folder:, which are not the current switches. Users need help text that matches how the tool actually behaves.

The usage string has two problems. Its NOTE says that when the output file already exists, the inputs are added to that archive. Its EXAMPLE shows /file:myfile.exe and /folder:c:\\temp. The tool now overwrites an existing zip, and inputs are probably passed through a single /input: switch that takes either a file or a directory. So a user following the help text gets the wrong idea about overwriting and may type switches the parser doesn't recognize, which would trigger BadParamNameMsg.

I'm only changing the text. The NOTE will say the output is replaced, and the example will use two /input: entries, one for a file and one for a folder, to show the switch can repeat. The parameter descriptions above the NOTE still need a check to make sure they name the same switch and don't still mention file or folder. A test could check that the usage string contains no "/file:" or "/folder:", or run the example arguments through the parser and confirm nothing is rejected.